The IFC entity readers name the string that receives each parsed STEP attribute differently: some use tmp, others temp. The same ReadStep pattern then reads inconsistently from class to class. One name should be used everywhere, so the readers are easier to scan, compare and maintain. Parsing must not change.

In this ReadStep, a local string tmp receives each attribute from rs.reader.ReadNextAttrib. It feeds name as an IfcLabel and then description as an IfcText. The description read switches the delimiter to KommaParen when rs.reader.nesting is 0. Other readers in the Ifc2x3 and Ifc4 namespaces follow the same pattern. Some of them call the buffer tmp, some call it temp, and some declare it inline with out string. I am settling on sbuf as the single name and renaming it in every reader I touch, this one included. The name says it is a reused string buffer, not a throwaway.

This is a pure rename. The declaration style stays as it is in each file, so this one and one other keep their separate declaration and the rest keep the inline out string. The delimiter logic, the order of occurrences and the wrapping types stay untouched. A rename can't change parsing, so the existing read tests should still pass. Round-tripping a record with and without the optional description is a reasonable check. I still need to look at the readers in files I haven't opened, to catch any leftover tmp or temp.